The legend item view no longer builds. Several shared chart types it depends on have been renamed in other files: the per-series legend appearance record, the pen wrapper around a series' secondary line, the text-format members, and the data-point style lookups. This file still uses the old names. Please bring the legend rendering back in line with those types so the project compiles again. Legends must look exactly as they do now: the same line, bar and area samples, the same border cap, the same scaled label font and the same per-point line-style collection. This is a straight port with no change in behavior.

This view keeps one record per legend entry. The record holds the marker kind (a ScaleKind), the label text, the marker, the fill, a pen wrapper built from the series' SecondaryLine, and the series' PrimaryLine, which is kept by reference. The code measures the label at 1.4 times the text height to get the row height. It draws a marker sample whose shape depends on the kind, then draws the label with a font scaled by the smaller of xScale and yScale. That record type, its members, the pen wrapper, TextStyleData's colour and font members, and the factory that turns a format into a TextStyle have all been renamed elsewhere. Every reference here is now broken.

I am mapping names one to one rather than adding a compatibility layer or adapter. The old record is now SeriesAppearance, and its members map as Kind to Pattern, Text to Name, Pen to Effects and Line to Border. The pen wrapper is now BorderElement, and its inner line is exposed as Border instead of Line. On the text side, ForeColor becomes TextColor, Font becomes TextFont, and CreateTextStyle becomes ToTextStyle. BackColor keeps its name. A shim would only keep two vocabularies alive. The constructor that takes a ready-made record and the protected virtual getLegendMarker both change signature, so the candlestick and OHLC overrides further down this file have to follow. Any subclass elsewhere that overrides getLegendMarker probably needs the same edit, and I need to check for those.

The semantics must not drift. Effects is still a fresh copy built with a second argument of 0, while Border still points straight at PrimaryLine. The Japanese comments say exactly that, so I keep them. In the bar and area branch, the code clones Effects.Border only when both Effects and its Border are non-null. Otherwise it falls back to a new default Line. The weight stays capped with Math.Min(4, …). The outer test for whether to draw a marker now reads Fill or Effects, which matches the old Fill or Pen. A line sample still needs Pattern to be Line and a non-null Border. The arrow-style override for area samples is untouched.

Label drawing keeps its guard that Name is not string.Empty. It also keeps the try/catch around building the font. The catch falls back to baseFont and sets problemEncountered, and in that case the label is not drawn at all, which is the existing behavior. The minimum font size of 1 stays.

The per-point collection also uses renamed data-point members. HasStyles becomes HasPointStyles, the per-index Contains check becomes HasPointSeriesStyle, and an entry's Style becomes SeriesStyle. I am assuming HasPointSeriesStyle answers the same question Contains did, namely whether index i has an explicit point style. I still need to confirm that in its implementation. If it means something narrower, the legend would silently drop entries. The loop bound over MinimumPointCount, the IsEmpty filter, and the rule of keeping only visible LineStyle entries all stay the same.

Tests should pin the output, not the names. A line-pattern entry should produce a Line shape spanning the marker width, offset by half the marker height. A bar entry whose border weight is above 4 should come out at 4. When Effects or its Border is null, the default line should be used. An empty Name should draw no text. The per-point hashtable should contain only indices with a visible line style. Rendering a small legend through the GDI device and checking a few pixels would catch any accidental swap between Border and Effects.